The saga map's part-two tutorial level, the one reached after the first solo levels, cannot be played to the end today. It is meant to teach aiming. The player taps through its messages, moves the aim arrow both ways, then sends returns into the left, centre and right zones of the court. When those three zones are hit, the part should finish and return to the saga map. It should mark part two as done in the profile, record the level's progress and unlock an achievement for completing tutorial two. Players need this so the tutorial can lead them onward.

I want a test that plays level four from the saga map with the first tutorial part done and progress of 400 on the first three levels. It should enter the match scene in `InGameTutorialMode.SecondPart` and drive the whole flow. Today the match has no way to tell which part of the court a return lands in, so nothing can count the left, centre and right zones. The level also has no step that moves on once all three are hit. I plan a zone trigger component that reports through `RGTutorial_StaticTriggersHub.InvokeOnZoneHitByBall`, listening to `GameEventsHub.BallGroundHit`. Its area is a ground rect on world x and z. It should count only the first landing after a hit, where `BallGroundHitsNum` is 0, because later bounces would hit other zones and give false reports.

I could write a second joystick driver just for this test, but `MatchTests.Player` already plays a serve and return the way a person does. So I make it internal, make `Step` public, and give it a queue of aims as "DX DY" offsets. When the prepare hint comes, it holds the joystick and then drags by the next aim. With aims of "-40 0", "-10 0" and "20 0" the returns should go left, centre and right. That is an inference about how the offsets map to zones, and the test will confirm it. When the queue is empty it behaves as before, so the existing match tests stay the same.

The test loop needs care. It waits on `RGTutorial_FlowController.CurrentStep`. On `MoveArrow_Task` it holds the joystick, drags by -80 then 80, and releases. On any step ending in "_Info" it taps `key mouse0` every 60 frames, so each tap counts once. Otherwise it lets the player step. The loop stops after 6000 frames or when the scene leaves "InGameGameScene".

Adding the achievement and the new level changes totals elsewhere. The achievement count becomes "1 / 7", and the saga stars shown go to "3/15" and "6/15". Those tests must be updated. The new test should pin down three things. First, the zone hits arrive in the order ZoneLeft, ZoneCenter, ZoneRight, ignoring other names. Second, the game returns to the saga map with `FinishedTutorialPartTwo` set and 400 stored at index 3. Third, "CompleteTutorialTwo" is unlocked.